The project no longer builds. Several view models, StatisticsViewModel and AnamneseInboxViewModel among them, are split across partial class files, and many observable fields are declared in more than one of those parts. Each duplicate produces a second generated property and field with the same name, which the compiler rejects. Each observable property should be declared exactly once per class so the build succeeds again. The values users see on first load must not change: the "—" placeholders for year-over-year text, the default tax regime title and description, and the green status color.

StatisticsViewModel is a partial ObservableObject, and this part declares its KPI, forecast, tax-regime, Pensum, customer and ELSTER fields with [ObservableProperty]. Another part of the same class declares many of the same fields again. That part initialises the numeric ones to zero explicitly (_totalProfit = 0.00m, _elsterKz46Net = 0.00m, _isKleinunternehmerRegime = false and so on) and the string ones to "". The toolkit generates one property per field, so every name declared twice becomes a duplicate field and a duplicate generated property. That alone breaks compilation, whatever the initial values are.

The fix is to keep exactly one declaration per name. I split the choice by what the initialiser means. Numeric and boolean fields hold no information in their initialiser, since 0.00m and false are the defaults anyway. So I drop them here and keep the explicit-zero versions in the other part: TotalProfit, the margin and ratio percentages, the forecast and reserve values, MonthlyFixedCosts, the Kleinunternehmer flag and percent, HasOpenReverseChargeLiability, the Pensum fields, the active and new customer counts, and the six Elster Kz values. The string fields work the other way. Here they carry real defaults: "—" for the YoY texts, the Heilpraktiker § 4 Nr. 14 title and description, "#10B981" for the status color, and the DATEV summary text. The other part sets them all to "". If I kept those copies, the view would show blanks and lose its default color on first load. So the string declarations stay here and the empty-string copies go from the other part.

Edge cases: no two fields may end up with conflicting initial values, and no field may disappear from both parts. ReturningCustomersRatePercent, AverageRevenuePerCustomer, AverageVisitsPerCustomer and the export state fields (IsExporting and so on) still need to exist exactly once. They stay here, while another part of the namespace drops its own copies of them. That file's class name still needs a look before I rely on it. Code that reads the backing fields or the generated properties keeps working, because partial parts share one class.

The same kind of cleanup applies to AnamneseInboxViewModel. Companion, contract, inbox, pending and open-treatment fields, tab headers and empty flags are spread across its parts. _hasOpenTreatments, _openTreatmentsCount and _openTreatmentsWarningText each have to be left in only one part. I probably also need to check partial On…Changed hooks, such as OnShowInactiveCompanionsChanged, which only bind if the field stays declared somewhere.

The first check is that the solution compiles with no duplicate-member errors. A small test should then construct StatisticsViewModel and assert the initial values: RevenueYoYText and ProfitYoYText are "—", KleinunternehmerStatusColor is "#10B981", TaxRegimeTitle keeps its Heilpraktiker text, TotalProfit is zero, and setting one of these properties raises PropertyChanged exactly once.